The game manager script is full of null checks written as explicit casts, like `if ((bool)loading_panel)`, around UI panels, text fields, dialogues and vehicle prefabs. They are noisy and don't match how the rest of the project checks Unity objects, which is by plain truthiness. I want these conditions cleaned up to the idiomatic form so the script reads like hand-written Unity code and stays consistent with the other scripts being tidied alongside it. Runtime behaviour must not change: every optional object that is skipped when missing or destroyed today must still be skipped.

Throughout the manager, guards around optional references are written with an explicit `(bool)` cast: the dialogue setup that hides `repositionDialogue`, `enable_car` checking `all_vehicles[Store_Manager.current_vehicle_no]` before instantiating at `startPoint`, the two places that show `loading_panel` before a scene change, the respawn branches that set `watch_video_text` to "Watch Video To Revive" or "Respawn", the reposition case 0 branch, `hide_RepositionDialogue`, the two reward paths that clear `loading_`, and the block that reactivates `repositionDialogue` and hides `gamePlayDialogue`. Each cast goes through UnityEngine.Object's bool conversion, which is false for both a real null and a destroyed object.

Nothing is broken; the cast is redundant. Unity's Object defines an implicit bool conversion, so `if (loading_panel)` calls the same operator the cast does. Dropping the cast therefore keeps the destroyed-object semantics, which is what matters here because these are scene references that can be torn down on a scene change. The other option the code hints at, rewriting the checks as `!= null`, I'm rejecting: it would also use Unity's overloaded equality and behave the same, but it is longer and not what the neighbouring scripts use. What I must avoid is `is null`, `?.` or `??`, which skip Unity's override and would treat destroyed objects as live. So the rewrite to use is the bare implicit conversion.

I need to make sure each of these fields is a UnityEngine.Object subtype (GameObject, a UI text component, a prefab reference), otherwise the implicit conversion won't compile. Their declarations probably confirm that, and the compiler will flag any that aren't. The `all_vehicles` element has to be an Object type too, since it's passed to `Object.Instantiate`. One oddity stays as it is: in reposition case 0 the guard checks `repositionDialogue` but then activates `failedDialogue`. That mismatch is a separate question and doesn't belong in a cleanup that promises identical behaviour. I'll also leave the unguarded calls alone, like `repositionDialogue.SetActive` right after `resetCarPosition`.

The same cleanup is going into the sibling scripts so the style is uniform. The timer's guards on `main_camera` and `timer_text` get the same treatment. Elsewhere it's redundant casts of other kinds: the `(GameObject)` cast on the generic `Instantiate` return in the car ray script, and the `(float)` cast on the sound volume passed to `AudioSource.PlayClipAtPoint`. In that sound script the conversion to float happens implicitly anyway, so dropping the cast is also behaviour-neutral. I'll keep the manager change strictly to the bool casts and not touch logic.

For testing, a play-mode check should pin down that with `loading_panel`, `loading_`, `watch_video_text` or `repositionDialogue` left unassigned, the affected flows still run without a NullReferenceException inside the guarded blocks. A second check should destroy one of these objects before the guarded call runs and confirm the block is still skipped, which proves the Unity-aware conversion is still in play. I'd also confirm `enable_car` still skips instantiation when the selected `all_vehicles` slot is empty.